For reports whose header and footer do not need expression evaluation, the page writer gets the last page wrong. Headers and footers that are meant to be shown or hidden on the last page are probably treated as if every page still has more body to come, so a header or footer set to be hidden on the final page can still appear there. Reports that do use header or footer expressions seem to behave correctly. Every report should decide whether the current page is the last one correctly, with the same body output as now.

At present the page writer builds pageContext and, only when Report.NeedsHeaderFooterEvaluation is set, writes the body into a Buffer before the header and later calls ReWrite in the body's place. Then it computes isLastPage as !CanWrite(context) and passes it to IsRender for the header and footer. On the other path the body is not written until after the header, so at the moment CanWrite is asked the body has not moved forward for this page. On the final page it probably still reports remaining content, isLastPage comes out false, and last-page visibility of header and footer is applied wrongly.

Moving the isLastPage check lower is not enough, because the header has to be written before the body in the output, and IsRender for the header needs the answer first. The buffer already gives the right order: write the body so its progress is known, then draw the header, then replay. So I make the buffered path unconditional, drop the direct body.Write branch, and update the file header comment and the inline comments to say the buffer also settles the last-page question. The cost is an extra serialization of each page body for reports that did not need it before, which I accept for a correct result.

Because every report now goes through Buffer, the buffered XamlWriter must look like the real one to anything the body writes. It copies Report but not ReportName, so I also copy ReportName in Buffer.Write. Other state on the writer that body writers might read still needs a look. Tests should cover a report without header or footer expressions where the header or footer is hidden on the last page, in both a single-page and a multi-page case. They should also check that the body output, including anything that uses the report name, matches what the direct path produced.